The JObjectHelper methods for reading and writing a nested JSON property by a dotted path can only be called as static helpers with the JObject passed in explicitly. The wanted outcome is to call them directly on a JObject instead, so that settings code reads more naturally.

Today GetPropertyByKey and SetPropertyValueWithKey in the static class JObjectHelper take the JObject as an ordinary first parameter. They split the key on '.' to walk the nested objects, then return the matching JProperty or set the value. Callers must write JObjectHelper.GetPropertyByKey(obj, key). The settings code, probably including the new repair, overlay and reset paths, would read better as obj.GetPropertyByKey(key). The class is already static and the methods are already public static, so adding `this` to the first parameter is all that is needed. No wrapper and no new class.

Existing static-style calls still compile, so nothing else has to change. I still need to check the rest of the project for extension methods on JObject with the same name and signature, which would make calls ambiguous. The doc example text still shows the explicit form, which remains valid. A test should call both methods in extension form on a nested key like "Object1.Object2.IsPropertyTrue" and on a root key, and check that an unknown key returns null.